The add-on cargo items and the add-on ids they install still carry old names such as cloaking device, conversion warp and extra storage. The comment beside them already lists the real names: exterior manipulator, integrity field emitter, zoom drive, radiation compensator, fuel pump and zipp engine. Anyone reading the cargo bay code or its tests sees names that match nothing in the game, and the item-to-add-on pairing is hard to check. The names should match the items without changing any numeric value or behaviour.

Today the cargo constants 145, 146 and 150–153 are named TILE_CARGO_CLOAKING_DEVICE, TILE_CARGO_CONVERSION_WARP and TILE_CARGO_EXTRA_STORAGE(_B/_C/_D). The add-on ids 1, 2 and 6–9 are TILE_INTERIOR_ADDON_CLOAKING_DEVICE, IMPROVED_WARP and STORAGE_A–D. The comment has to explain that each item installs "the add-on id of the same order" and then list the true names. The cargo bay switch pairs CLOAKING_DEVICE with CLOAKING_DEVICE but CONVERSION_WARP with IMPROVED_WARP and EXTRA_STORAGE with STORAGE_A, so the pairing only holds up if you count positions.

I'm renaming both sets to the names the comment lists, so that each cargo item and its add-on share a name. The comment can then simply say "of the same name". I'm keeping every byte value, because the stored inventory and addons data depend on them, and nothing else in the switch logic changes. A table that maps items to add-ons might read more neatly, but that is a separate refactor. A straight rename keeps the risk low.

Every reference has to follow: the switch cases in the cargo processor, and the test that installs the add-on and checks the "alreadyInstalled" warning. In that test I switch to TILE_CARGO_EXTERIOR_MANIPULATOR and TILE_INTERIOR_ADDON_EXTERIOR_MANIPULATOR. It should still prove that the first use installs the add-on and consumes one item, leaving 1 of 2. The second use should leave the count at 1 and set the warning. Other uses of the old names in the project probably exist and still need a look.